In the save dialog, when the user is in a folder whose name contains a dot (for example "v1.0") and types a name without an extension, the dialog does not add the extension from the selected file type. "jelentes" should come back as "jelentes.txt". Instead the returned file name has no extension, so files are saved with the wrong name.

When m_append is set, the OK handler in FrmFiles adds the extension only if m_fileName.LastIndexOf('.') is -1 and cbFileType.SelectedValue is not null. By that point m_fileName probably already holds the full path with the folder in front of the name. So a dot anywhere in the folder, like "v1.0", makes the check think the user typed an extension, and nothing gets added. The fix is to run the same check on txtFileName.Text, which holds only what the user typed. I keep the rest of the branch as it is, including how the extension is taken from the filter value. Another option is to take the name part with Path.GetFileName(m_fileName), but that depends on what m_fileName holds at this point, and the text box is the plain source of the user's intent.

For the test, I create a "v1.0" folder under the test directory. Then I open a Save dialog with a "*.txt" filter, select that folder, type "jelentes", click bOk, and assert FileName equals the folder joined with "jelentes.txt". The existing case still needs a look: a name the user types with its own extension should stay unchanged.